Refreshing the workflow palette calls back into itself. When the palette refreshes, activating the current step notifies the controller. The controller raises StepChanged, and that starts another refresh before the first has finished. The palette should refresh once per change, not keep re-entering, so that the UI stays stable.

RefreshUI in LeafPaletteControl returns early if there is no controller or no steps. Otherwise it rebuilds the UI inside a try block that sends exceptions to telemetry. Along the way it calls step.Activate(). That notifies the controller, the controller raises StepChanged, and the handler calls RefreshUI again while the outer refresh is still partway through. At best the work is done twice. At worst it loops or leaves the UI half updated. I could unsubscribe from StepChanged around the Activate call, but that ties the fix to one event path. A simple re-entrancy flag is more robust.

So I'll add a `_refreshing` field. RefreshUI returns early when the flag is set. The flag is set just before the try and cleared in a finally block, so an exception caught and tracked in telemetry still resets it. Any nested call is simply dropped. That should be fine, because the outer pass is already rendering the current state. A test should open the palette, switch flows, and check that the step lists and the current flow come out as expected without repeated refreshes.